The component-carrier repeated-capability groups in the TalriNo driver are registered under the name "Cc". Other parts of the driver probably expect "cc". Every ComponentCarrier group should use the single name "cc", so carrier lookups resolve the same way in the NB-IoT, LTE and NR5G subsystems.

Right now the NB-IoT downlink general configuration constructor eagerly builds two RepCapGroup objects. Window is keyed "Window" and ComponentCarrier is keyed "Cc". The same "Cc" string is passed in the LTE uplink PRACH, PUSCH and PUCCH structures, the LTE downlink PBCH and PRS descriptions, the NR5G physical settings and several others. The capability name is probably matched case-sensitively by whatever resolves repeated capabilities. If so, the capitalised key would not line up with the "cc" form used elsewhere. The fix is to change the literal to "cc" at every construction site, and I have to update every one so no group keeps the old key. I also need to check the files not in view. I will update the explanatory comments that quote the key, as here and in the PUCCH and NR5G physical-settings constructors, so the comments do not go stale. Window stays as it is.

The type parameters, the Create factories and the constructor ordering do not change. Only the name string does. A test should build each parent object and check that its ComponentCarrier group reports the name "cc". It should also check that resolving a carrier by that name works. Any code or test that still looks up "Cc" needs a look.